The office test currently opens the employee management window only after the hiring window has been opened and closed. That means it never checks that management works on a freshly built office before any hiring UI has touched it. The test should confirm that the management window binds to the newly built office first, and then go on to check the hiring window as it does today.

The test builds an office with BuildMenu.Build and first interacts with OpenHiringUIInteractionExecutor. It checks the hiring header's staff amount texts ("0" and "2") and the staff slot list count of 2, then closes the hiring window. Only after that does it open EmployeeManagementWindowUI and assert that m_buildingView's Data is the office. With that order, any state the hiring window leaves behind could be hiding a problem in the management binding. The likely real case is a player who opens the management console on a brand-new building before doing any hiring, and the test never covers it.

I'm moving the management block so it runs right after the build. It interacts, gets the window from Hud, asserts the EntityViewDispatcher data, and closes it before the hiring console is opened. I'm not adding a second test, because both windows share the same setup and a single sequence is enough. The hiring assertions stay exactly as they are, and they now also check that opening and closing the management window first does not disturb the hiring header counts. PlayedGame.AssertCleanLog still runs last, so errors logged by either window in this new order will still fail the test. No production code needs to change.